The report-viewer form and the shared calibration buffers are full of `(int)` casts wrapped around values that are probably already `int`. This applies to the `PubData` sizing constants (`DEVICE_MAX_NUM`, `CALIB_TEMP_NUM`, `CALIB_PRES_NUM`, `CALIB_CURRENT_NUM`) and to NPOI's `LastRowNum` and `Cells.Count`. The casts make the array allocations and the cell-cursor arithmetic in the workbook parser harder to read, and they suggest a type mismatch that doesn't exist. I want these expressions written plainly, with identical behaviour: same array shapes, same cursor skips, same loop bounds and the same channel count.

Today the form's constructor allocates `mReportFile` and every per-channel array in `mReportData` with each dimension cast to `int`. Examples are `bChSelect`, `mCalibPAD`, `mDeviation` and `mCurrentDeviation`. The parsing code that walks the "校准温度"-style header rows advances its cell cursor `num` with expressions like `(int)(PubData.CALIB_TEMP_NUM - this.mReportData.mCalibTempNum) - 1`. The chart redraw loops iterate `i < (int)PubData.CALIB_TEMP_NUM`. The sheet loader reads `mDeviceNum = (int)sheet.LastRowNum` and compares `num` against `(int)row2.Cells.Count`. The static buffers in the other class, such as `calibTemp`, `pressureAdc` and `realCurrent`, use the same cast pattern.

The casts add nothing if the operands are already `int`. `LastRowNum` and `Cells.Count` in NPOI are `int`, so those casts are certainly no-ops. For the `PubData` constants I have to confirm the declared type before removing anything. The cursor arithmetic decides this. `num += PubData.CALIB_TEMP_NUM - this.mReportData.mCalibTempNum - 1` only compiles into an `int` accumulator if the constant is `int` or a narrower type that promotes to `int`. If it were `uint` or `long`, the subtraction would widen and the uncast form would fail to build. So I check the `PubData` declarations first. If they are `int`, dropping every cast is purely cosmetic.

The alternative the code hints at is to keep the casts, or to change the constants' type to fit the casts. I'd rather not touch the constants' type here. The goal is readability with no behavioural change, and changing the type would ripple into every consumer. Leaving the casts in keeps implying that the constants are some non-`int` type, which misleads the next reader of the skip arithmetic. That arithmetic is already subtle enough to need comments about landing one past the fixed-width block.

On semantics, I need to check that removing the parentheses in the skip expressions keeps the evaluation order. `(int)(A - B) - 1` and `A - B - 1` are the same value when everything is `int`. Subtraction is left-associative and no conversion happens in between. The same holds for `CALIB_PRES_NUM - mCalibPressNum[chNo]` and for the current-test skip. Any edge case where a count read from the workbook exceeds its slot count, which makes the skip negative, behaves the same before and after. Nothing here guards against it either way, and this cleanup is not the place to add a guard. `mDeviceNum` still equals `LastRowNum`, so row `i+1` still maps to channel `i`.

The change has to cover both places where the pattern appears. In this form that means the constructor allocations, the four skip expressions and the `else` branch `num += PubData.CALIB_CURRENT_NUM`, the `ReportPath` search and the channel loop bounds, the task-flag loop over `row2.Cells.Count`, and the four chart loops. In the shared static class it means the buffer declarations. I should grep the project for any remaining `(int)PubData.` occurrences so the style ends up consistent, and only drop casts where the operand is confirmed `int`.

A test should pin behaviour, not syntax. I would load a known report workbook that has fewer temperatures, pressures and current points than the slot maxima. The test then asserts that `mCalibTempNum`, `mTestTempNum`, `mTestCurrentNum`, the per-channel pressure counts and the parsed values land where expected. That proves the cursor skips are unchanged. It should also assert that `mDeviceNum` matches the data-row count of the "校准结果" sheet, and that the allocated arrays have the `DEVICE_MAX_NUM`/`CALIB_*_NUM` lengths in each dimension.